When a blacksmith labor is rebuilt from saved info, each assigned worker hero ends up listing itself as its owner party instead of the labor it works on. Workers should point back to their blacksmith labor so ownership lookups and later release of heroes behave correctly after loading.

The restore path looks up each worker by ID from info.WorkersID via the HeroManager. It marks the hero with HeroActionType.ItemModifying, adds it to the worker list, and then sets hero.OwnerPartyID to hero.InstanceID. That makes every worker its own owner, which is clearly a slip. The intent is that the worker is owned by the labor being reconstructed, and that labor is built with info.InstanceID. So the owner assignment should use info.InstanceID. Anything that later finds or frees heroes by owner ID would otherwise miss these workers.

The fix is a single-token change. I probably also need to check that the code which first assigns workers to a new labor sets OwnerPartyID the same way, so that fresh and restored labors agree. A test should restore a labor from info with several workers and assert that each hero's OwnerPartyID equals the labor's InstanceID.